In the MSI editor, deleting a row that holds binary data, saving, undoing the delete and saving again loses that row's binary data. The row comes back without the stream it had in the package. Undoing a delete should bring the row back intact, including its binary contents, so that saving after the undo writes the original data back into the package.

Before a save writes the changes, the code goes through the changed rows. For rows in the Modified state, it copies every MsiBinary value whose FilePath is null into a file in msi.TempFolder. It reads the bytes with msi.ReadStream using the row's original keys, then swaps in an MsiBinary that points at that file and keeps the Size. The copy is needed because the row is deleted and inserted again, and the stream stored in the package would go with the old row. Deleted rows never get this treatment. After the save removes them, their MsiBinary values still have FilePath null and point at a stream that no longer exists. If an undo later restores the row, the next save has no data to write for it.

My fix is to lift the stream-to-file loop out of the Modified branch so it runs for every row that reaches that point, deleted rows included. Reinsertion stays limited to Modified rows. I could keep the stream until the undo history is gone, but that keeps the package dirty and is harder to follow. Reading the stream while the original keys still resolve is the simpler fix. I still need to check which row states get past the earlier continue. A test should delete a Binary row, save, undo, save, reopen the package, and assert that the Data bytes match the original.